The BPIJ helper creates a fresh HttpClient on every GET to the BPIJ API. Under sustained use this risks exhausting sockets and leaves connections unreused. Requests should share one long-lived client so repeated calls stay stable, in line with the other EDI helpers.

Right now the generic GET path in the Bpij helper builds its headers, including DECLARANT-PRENOM, and then passes `new System.Net.Http.HttpClient()` to `_ediHelperManager.ApiClient.Get` for each call against `_BpijApiUrl + subUrl`. Each instance is never disposed here and opens its own connection pool. That is the classic cause of socket exhaustion and lost keep-alive when many declarations are queried. I'm applying the same fix I'm making in TauxATHelper. A single private static readonly HttpClient on the class is handed to every Get call. I'm not using the IHttpClientFactory that TauxATHelper receives in its constructor, because it is unclear whether this helper has one and this keeps the change small.

The per-request headers go through the headers object passed to Get, not through DefaultRequestHeaders. So sharing the client should not mix up declarants between calls. I still need to check that ApiClient.Get doesn't change client-level state or dispose the client it is given. A test should make two successive calls through the helper and confirm both succeed with their own headers.